A playlist's sector currently gets only the generic presenter item view model as its Extension. The tagger's timeline and navigator cannot treat it as a sector: they cannot read its duration or tell whether it can carry drawings and comments. Playlist sectors should get a sector-aware view model so these views handle them like other sectors.

Today the factory checks for the local and server match cases and for IPresenterItemSegment. Anything else, an IPlaylistSector included, falls through to PresenterItemViewModelBase. That base type exposes nothing sector-specific. The timeline and navigator probably expect a sector view model there, so playlist sectors drop out of whatever those views do for sectors. I'll add a check for IPlaylistSector ahead of the fallback. It creates a dedicated view model built on PresenterItemViewModelBase and exposing PlaylistSector, Sector, IsDurationNotZero and IsAnnotatable. A sector counts as annotatable when it plays a segment, meaning its PresenterItem is non-null.

Order matters only if a type implements both interfaces. I need to confirm that no segment also implements IPlaylistSector, because the segment check runs first and would win. Alongside this, GetParentChannel has to walk from a playlist sector to the channel of the segment it plays. When a web item is reached without a parent, it should resolve the channel through its reference's pool id. Tests should cover both points. The factory returns the new view model for a playlist sector. IsAnnotatable is false when the sector plays no segment.